On Mono, setting up the application's event log fails: the log cannot cap its size or set an overflow policy, and that NotSupportedException is not handled. Logging setup should get past this, print the reason, and keep writing entries to the log.

Today the setup code creates the event source when it does not exist, using EventLog.SourceExists and EventLog.CreateEventSource with SOURCE and LOGNAME. It then does further setup on the log. The only exception it catches is SecurityException, for processes that lack the rights to change the registry; it prints the message to Console. The comment says only that exception is caught. Under Mono, the steps that cap the log's size or set its overflow policy throw NotSupportedException. Nothing handles that, so it escapes the method. Yet Mono's event log still accepts entries, so failing here is too harsh.

I'll add a separate catch for NotSupportedException that prints e.Message the same way. I'll also remove the remark that only SecurityException is caught, since that is no longer true. I'm keeping the catch narrow instead of catching Exception, so real faults still surface. I still need to check whether an exception thrown partway through skips any setup that comes after the size and overflow calls. A test should run on Mono and confirm that setup completes and that entries are still written.